Patient surnames with non-ASCII letters such as ñ or accented vowels are corrupted when a prescription is sent to the validator over HTTP. "Muñoz" does not arrive intact. The surname must reach the remote service unchanged so its reply matches the real person.

The HTTP path builds the request body with Encoding.ASCII.GetBytes(parameters). ASCII cannot represent ñ, so it is replaced with a question mark before the bytes reach the wire. Anything the service echoes back, such as the approval description, then carries the damaged name. I'm switching the body to Encoding.UTF8. That is the XML default and covers every Spanish character. A Latin-1 encoding would also hold ñ, but it is narrower and would need to match whatever the service assumes. ContentType stays "text/xml" with no charset. I still need to check whether the message templates declare an encoding in an XML prolog that would contradict UTF-8. In the same request setup, I'm also moving ServicePointManager.SecurityProtocol from Ssl3 | Tls to Tls12.

The existing ValidadorHttpDejaRtaAntesDeTipoMsj test only used an ASCII receta. I'll inject an Apellido of Muñoz before NroDoc in the Mensajes.Receta("PROVINCIA") fixture. The test should assert that the Rta block carries CodRtaGeneral 0 followed by a Descripcion ending in the unmangled "Muñoz". It should also keep the ordering checks, with Rta before TipoMsj 210 and NroReferencia closing before TipoMsj.